Opening any action editor from the main layout fails. GetActionDialogService on the main layout throws NotSupportedException ("not written yet"), so editing an action cannot open its popover, list communication devices or live video inputs, or jump to input setup. The licence and update banners at the top of the layout also have no view model to bind to. Wanted: action editing works through one shared popover, setting up an input opens the Inputs settings page, and the banners appear. Both need to be resolvable from the view-model container.

Right now MainLayoutVM.GetActionDialogService throws NotSupportedException, and the comment beside TemplateVM says the action dialog service has no implementation yet. The dialog service is getting an implementation: it opens a single shared ActionDialogVM, exposes devices and available live video inputs, and raises ShowSettingsPage when an input needs setup. Because it has to be shared, I register ActionDialogService and ActionDialogVM as singletons in this module. The content provider is a transient mapped to IActionDialogContentProvider. MainLayoutVM takes the service in its constructor, returns it from GetActionDialogService and forwards its ShowSettingsPage event to its own. The stale comment goes.

There is a circular dependency here. The content provider hands the service to the dialogs, and the service opens the dialog VM. So the service takes a Func<ActionDialogVM> rather than the VM itself, and the app-level container needs a singleton accessor for that Func, alongside the existing accessors for the registration operation factory and the cue factory. A lazy accessor is simpler than restructuring the dialog so that it stops depending on the service.

The banners VM cannot be a plain Singleton<Interface, Impl>. It needs the Action registered under ShowRegistrationSettingsKey, which opens account settings, and the container resolves that only through [FromNamedServices]. So I add a factory, GetBannersVM, next to GetStickerSignInDialogService, which already uses the same named Action. The factory also passes IRegistrationStateProvider, ILocalization and IAppUpdateService to BannersVM.

Tests should pin down four things. Resolving MainLayoutVM from the container succeeds. GetActionDialogService returns the same singleton instance. OpenSetup causes MainLayoutVM to raise ShowSettingsPage with SettingsPage.Input. The banners VM resolves with the named action wired in.